Several spots in this form's code are harder to read than they need to be. The instant-recording setup, the program-start timer setup and the EPG context menu use throwaway aliases of the same array, an intermediate exception variable, and names like sSlit, dateTime3, dateTime4 and num that say nothing about what they hold. This makes the code harder to follow and review. I want these places tidied so the names describe their contents and the redundant indirection is gone. Behaviour must stay exactly the same: same timer fields, same EPG matching, same menu texts and same log messages.

In the instant-recording path the code fills a string array, strArray, with timer fields. The start time goes in slot 2 and the end time in slot 4, where the end is now plus nud_Sofortaufnahme_Timer.Value minutes. Before writing each slot it assigns strArray to a local, array or array2, and then writes through that alias. Both locals point at the same array, so the alias adds nothing and only makes a reader wonder whether a copy is meant. The program-start timer path further down does the same thing with array and array2. I'll write straight into strArray[2] and strArray[4] in both places. Since the aliases are only references, the array ends up with the same contents.

The EPG scan splits HttpD.GetEPGList() on newlines into sSlit, which reads like a typo. I'll rename it sEPGLines. The loop condition is built from a bool condition1 and a var left that is the same line again, and then combined with a non-short-circuit &. I'll fold that into one condition that reads the line directly, and I'll keep the & deliberately. With &, both operands are evaluated as before, and because the StartsWith and Split calls have no side effects, switching to && would probably not change the result either. Keeping & still means I'm not making a semantic edit in a pure cleanup. Token 1 still becomes strArray[0]. The title is still built by replacing every occurrence of sAktZapTo and the event id and then trimming leading spaces. That includes the existing quirk where matching text inside the title also disappears. That quirk is documented in a comment and is not something this cleanup touches.

In the catch block, ex is copied into exc before its Message and StackTrace are logged. I'll use ex directly. The log text and the ProjectData.SetProjectError and ClearProjectError calls around it stay as they are.

In the EPG grid context menu, dateTime3 and dateTime4 hold the effective timer start and end. Each is the stored dTimerStart or dTimerEnde, or the clicked row's StartZeit or EndZeit when the stored value is DateTime.MinValue. num holds the whole minutes of their difference. I'll rename these to timerStart, timerEnd and minutes. The format string, the checked block around the int cast, and the rule that a negative span disables setzeTimerToolStripMenuItem all stay unchanged.

The main edge case is making sure no alias was actually used later as a separate snapshot. In the lines I'm editing, each alias is written once, right after it is assigned, and never read again. I still need a look at the rest of each method to confirm that array, array2, exc, num and the dateTime locals aren't referenced further down. A leftover reference would fail to compile, so the build will catch it anyway. Nothing outside this file should change, because all of these are locals.

There is probably no existing test harness for this form. If I add checks, they should pin down the instant-recording array: slot 4 is the current time plus the configured minutes, the event id and title come from the first matching EPG line with at least two tokens, and slot 6 stays "Sofortaufnahme" when nothing matches. For the context menu, a check should confirm the timer text shows 90 min for a 1:30 span, and 1470 for one day plus 0:30. It should also confirm the item is disabled when the end is before the start.